The player code that draws coloured button rows and picks bullet colours branches on the controller type with bare numbers: 0, 1, 3 and 4. Nobody reading these checks can tell which number is the standard pad, the drum kit, the omni layout or the keyboard without looking somewhere else. That makes it easy to mix up a branch when the layouts or colours change. The checks should name the controller kind they test for. Every controller type must keep exactly the row layout, images and bullet colours it gets today.

Two places in this file switch on `ControlManager.ControllerType()`: the constructor and the bullet-colour code. The constructor picks the button image path and the slot-to-row layout. The bullet-colour code picks a colour per slot index. Both use the same chain. Type 0 or 4 shares one layout, and 4 swaps in the keyboard sheet "images/controls/colorButtonsKeyboard". Type 3 reverses the rows. Type 1 gets its own mapping. The comments explain what the numbers mean, but the code does not. The two chains have to agree, and with raw integers it is easy to edit one and get the other wrong.

I'll compare against named `ControllerTypes` members instead. 0 becomes CONT_XBOX, 4 CONT_XBOXKEYBOARD, 3 CONT_XBOXOMNI and 1 CONT_XBOXDRUM. Each name must carry the same value as the literal it replaces, or a player silently gets the wrong sheet or colours. I'll confirm those values where `ControllerTypes` is defined. I also need to check whether it is an enum or a class of int constants. The shift-key check elsewhere still compares against a bare 2 after its edit. That only compiles if `ControllerType()` still returns something comparable to an int, so probably plain constants. I'd rather keep the return type as it is than turn it into an enum, which would force every caller to change in the same step. The shift check is edited in the same pass, so its 0, 1 and 3 get the same names.

Behaviour should not change at all. A test should build this object under each controller type, 0, 1, 3 and 4. It should assert that the image path and held-button rows match what they are now. It should also assert the bullet colour for each index: for example (50,90,255) where it applies now, and Lime for the slot no branch names. A further case should show the shift input still responds per type.